When symbols are imported from a CSV file into the symbol list, IL lines the user has already typed into a rung do not show the imported symbols correctly. A typed line such as "LD %I0.0" should read "LD    START" once START is assigned to %I0.0. Turning symbol display off on the POU should bring back "LD    %I0.0". Today the symbol/address switch on typed, validated IL lines does not give these results. Users who import a symbol table after writing code expect the editor to reflect it straight away and to switch views cleanly.

The symbol switch for a validated instruction line lives in the method that reacts to a useSymbol flag. When the line's _validationResult is non-null and at MessageLevel.Information, it builds an OperationParser.Builder(useSymbol). It then calls BuildFormattedExpression on the stored IlTexts and InstructionType, passes the result to SetFormattedExpression, and finishes with FormatValidationResult. That builder path starts from the token pieces captured at validation time, probably before any symbols existed. So after a CSV import, or when switching back to addresses, the formatted text it produces is probably not the operand the user expects.

Instead of patching the builder, I plan to reuse the same formatting the validator already applies to text. I take _validationResult.IlText and run it through InstructionValidator.SymbolConversion with useSymbol to swap addresses and symbols. Then InstructionValidator.FormatInstruction produces the padded form. This keeps one formatting path for typed input and for the display toggle, so spacing such as "LD    START" matches what validation itself produces. The guard on Level == Information stays as it is. Lines with errors or warnings keep their raw text and are not rewritten. The conversion must also work in both directions, because turning DisplaySymbols off has to turn START back into %I0.0.

The regression test belongs with the existing symbol import tests. It opens a workspace with an EditorView and a new IL POU. To type "LD %I0.0" and "ST %Q0.0" it inserts lines through InsertNewLineCommand and sets InstText. Validation must be live while typing, so UserSuspendValidation on IProgramValidationService is turned off and then put back in a finally block, so other tests are not affected.

Next the test writes a temp CSV mapping START to %I0.0 and LAMP to %Q0.0, and imports it through SymbolListController with Backup off. It asserts that the rung's DisplaySymbols is true and that SourceWithoutSeparators reads "LD    START" and "ST    LAMP". Finally it sets pou.DisplaySymbols to false and asserts the address forms come back. The temp file is deleted in a finally block. The test needs new usings for the IL, program-service and editor-test namespaces, plus System for Tuple.